Numeric pieces such as "2.5" are read using the machine's current culture. On comma-decimal systems they are misread or fall back to 0, so the same input gives different values on different machines. Decimal text should parse the same way under every culture.

Inside the lambda in class Lvyrb, each piece is trimmed to a string. A blank piece or "?" becomes 0m. Anything else goes through decimal.TryParse with no format provider, so it uses the thread's current culture. The existing comment already admits that under a comma-decimal culture "2.5" may not read as 2.5. Depending on the culture it can fail and become 0, or the dot can be taken as a group separator and give the wrong number. The input format is fixed text with a period decimal, so the culture of the host has nothing to do with it.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number, which needs the System.Globalization using. I'm not setting the thread culture globally, because that would have side effects elsewhere. NumberStyles.Number still accepts a leading sign, surrounding whitespace and thousands separators, so "1,000" now parses as 1000 under every culture. The blank, "?" and unparseable paths still yield 0m. A test should run under a culture such as de-DE and assert that "2.5" parses to 2.5m.